Under Mono on Linux, the configuration form fails when it checks whether a Windows service is installed, because listing services there is not implemented and throws. The form should keep working on Linux and simply treat the service as not installed.

Right now verifierPresenceInstalleService calls ServiceController.GetServices(Environment.MachineName) and looks for a service whose ServiceName matches. On Windows this works. Under Mono on Linux there is no service manager to query, so the call throws NotImplementedException. The exception escapes into whatever form logic asks about the service, and the form breaks instead of showing the service as absent. I'll catch NotImplementedException around that lookup and return false. On Linux the answer is honestly "not installed". I'm not adding a platform check up front because catching the exact exception Mono throws is narrower and keeps Windows behaviour the same. Other exceptions, such as access problems on Windows, still propagate as before, which I want.

The new using for Bridato.PaieExpert.WindowsService.Config probably supports related changes elsewhere in the form. Callers of this method, such as the install and uninstall buttons, still need a look to make sure a false result leads to sensible UI on Linux. A test should confirm that when the lister throws NotImplementedException the method returns false, and that on Windows an existing service is still found.